When a sequencing block has objectives or sequencing rules but every single-valued part is still at its defaults, it is treated as empty, so Save writes nothing and those objectives and rules are silently dropped from the manifest. Blocks that carry them should be saved.

Right now IsEmpty only checks the identifiers and the single-valued parts, ending with fLimitConditions, fRandomizationControls, fRollupConsiderations and fRollupRules. It never looks at fObjectives or fSequencingRules. So a block whose only content is an objective or a precondition rule reports itself empty. The doc comment says this is the test that makes Save write nothing, and that is where the data gets lost. The fix is to also require fObjectives.Count == 0 and fSequencingRules.Count == 0, and to update the summary so it mentions objectives and rules. These are collections, not parts with their own IsEmpty, so a count check fits. I should still check whether an objective with only default fields counts as content. I assume any entry in the list should be written.

Tests should cover three cases. A fresh block is still empty and writes nothing. A block with only one objective is not empty and saves that objective. A block with only one sequencing rule is not empty and saves that rule. Save probably needs no other change, since it already relies on this test, but I'd confirm that the objective and rule writers run on the path where the block is not empty.